The LUIS Gen1 plugins each spell out the CAN header bytes and command codes as bare numbers, such as 0x18, 0xEF, 244, 241, 5, 1, 3 and 0x04, and the comments beside them are wrong. Byte 2 is labelled "# of Bytes", bytes 3 to 5 are labelled "Key", and the reset sub-command is labelled "Channel". In the Child 2 plugin this makes the outgoing packets and the reply check hard to read, and the node addresses are easy to swap. Header and command values should be named once and shared by all the Gen1 plugins. The bytes sent and matched must not change.

The Child 2 plugin builds three packets in CreateCommands: the version query, Reset and HardReset. Each one writes the same header by hand. Byte 0 is 0x12 and byte 1 is 241. Bytes 2 to 5 are 0x18, 0xEF, 244 and 241. The reply handler only decodes a packet whose bytes 2 to 5 are 0x18, 0xEF, 0xF1 and 0xF4. It then treats byte 8 equal to 0x04 as a power-up notice. Reset and HardReset both put 5 in byte 8 and differ only in byte 9: 1 is the soft reset and 3 is the hard reset.

The numbers follow a plain pattern. 0x18 is the CAN priority and 0xEF is the PGN. 0xF1 (241) is the PC's address and 0xF4 (244) is Child 2's address. An outgoing packet puts the destination in byte 4 and the source in byte 5, and a reply has them the other way round. The existing comments hide this. "# of Bytes" and "Key" suggest a length and a key, and "Channel" on byte 9 suggests a channel, not a reset kind. The parent, sidecar and multi-switch plugins repeat the same bytes with their own address in place of 0xF4. So one wrong hex digit could send a packet to the wrong board, and no reader would notice.

I will use named values on the shared Command class: LUISGEN1_CAN_PRIORITY, LUISGEN1_PGN, LUISGEN1_PC_ADDR and LUISGEN1_CHILD2_ADDR for the header. For the command bytes I will use LUISGEN1_HWPOWEREDUP_COMMAND, LUISGEN1_RESET_COMMAND, LUISGEN1_SOFTRESET_COMMAND and LUISGEN1_HARDRESET_COMMAND. The parent, sidecar and multi-switch plugins get the same treatment, with PARENT, SIDECAR and CHILD1 addresses and a switch command. The code also invites another approach: one helper that writes the whole repeated header into a new 24-entry buffer. That would be a larger change across every plugin and would move code around. Named constants keep each packet readable on its own, and every edit is a one-for-one swap that is easy to check. I will drop the misleading comments and keep "//Command" on byte 8.

The values must match the old literals exactly: CAN priority 0x18, PGN 0xEF, PC 0xF1 and Child 2 0xF4. I also need to check the defined values for the power-up, reset, soft-reset and hard-reset codes. USBData is an int array, so the constants must be int, or a type that converts to int without a cast, both for the assignments and for the == comparisons. I need to look at how Command declares them. The parent plugin's outgoing packets and the sidecar's reply check wrote 24 in byte 2 where the others wrote 0x18. That is the same value, so both can use the shared constant with no change on the wire. I leave byte 6 (8), byte 7 (2), and the literal 0x12 and 241 in bytes 0 and 1 as they are.

Other code needs attention too. The Command class has to gain these constants, probably in a file I have not changed yet. I should also look for any other place that still builds LUIS Gen1 headers from literals. The Child 2 version-reply branch that tests byte 8 keeps its current check. I am not changing what it matches.

A test should prove that nothing changed on the wire. For each Child 2 command, the 24-entry buffer from CreateCommands should be identical, byte for byte, to the packet the literals produced. Bytes 4 and 5 need the closest check, since they are where destination and source could get swapped. The reply handler should still accept a header of 0x12, any value, 0x18, 0xEF, 0xF1, 0xF4, and return the power-up string when byte 8 is 0x04. It should still reject a packet carrying another board's address in byte 5.